The aggregated summary for the HZH3 power-plant dataset shows wrong values in several derived indicators. The station-service power rate (厂用电率(%)) is built from the coal-consumption field instead of its own field. The average generation standard coal consumption (平均发电标准煤耗(克/度)) is divided by the wrong total. The average desulfurization efficiency and the industrial solid-waste utilization rate come out as fractions, not percentages, even though they are labelled "%". Each of these should be a proper generation-weighted average or a true percentage, so that the summary tables agree with the reported data.

The query that builds temptable works out most columns as plain sums, rounded with Round(...,9). A few columns are ratios or weighted averages, and four of them are wrong. 厂用电率(%) is now sum(HZH3056*HZH3053)/sum(HZH3053*(1-HZH3031*0.01)). That weights HZH3056, the coal-consumption figure, instead of using HZH3031, which is the plant's own station-service rate. Next, 平均发电标准煤耗 computes sum(HZH3056*HZH3053)/sum(HZH3056). That divides coal consumption weighted by generation by the sum of the coal consumption figures themselves. The result is not a consumption rate at all. It is roughly an average generation, so the denominator is plainly wrong.

The consistent fix is to treat both as averages weighted by total generation, HZH3053. The station-service rate becomes sum(HZH3031*HZH3053)/sum(HZH3053). Coal consumption becomes sum(HZH3056*HZH3053)/sum(HZH3053). Both guards change to test sum(HZH3053) = 0, because that is now the divisor. I could keep the (1-HZH3031*0.01) correction and weight by net supply instead, but the column is the rate itself. Weighting a rate by gross generation is the usual method and matches the coal-consumption column. The old expression was also mixing the two fields, which is the real bug.

Then there are the two "%" columns built from raw quotients. 脱硫设施平均脱硫效率(%) divides sum(HZH3066) by sum(HZH3066)+sum(HZH3067), with IIF guards against nulls. 工业固体废物综合利用率(%) divides sum(HZH3080) by sum(HZH3075)+sum(HZH3085). Both give values between 0 and 1 but are labelled as percentages. The water-reuse column next to them, 工业用水重复利用率(%), already multiplies by 100 before dividing. So I multiply the numerator by 100 in the same way for these two and leave the null and zero guards as they are. Multiplying before the division keeps the rounding to 2 decimals meaningful. The inner round in the solid-waste expression still rounds at 2 places, but now on the percentage value, so nothing is lost.

Edge cases: a region where every row has HZH3053 zero now yields 0 for both weighted averages, through the IIF. A row with generation but null HZH3031 or HZH3056 drops out of the numerator but still counts in the denominator. That pulls the average down a little. It is probably acceptable for now, but worth noting. The 3066/3067 and 3075/3085 guards already handle null sums.

There is also insertstr1, which inserts further rows into temptable. It probably has the same ratio expressions for other aggregation levels, and those need a look so that all rows of the table use the same formulas. I'm not sure they mirror these exactly, so I'll check them rather than assume. Any report column that divides by 100 later would now be double-scaled, so the report layer should be checked too.

For tests I'd pin down a small dataset of two plants with known generation and rates. Each weighted average should equal the hand-computed value. For example, rates of 5 and 10 with generations of 100 and 300 should give 8.75. Both percentage columns should fall in the 0–100 range. The all-zero-generation case should return 0 and not a division error.